Several methods in the Facebook cross-platform core class carry needless temporary locals. Some are assigned once and returned on the next line, one is a cast stored only to be switched on, and in the empty-post guard an FBCrossResult is built and never used. This clutter makes the code harder to read and produces unused-variable noise. The wanted outcome is a tidier class with identical behaviour: the same URLs, the same query strings, the same switch dispatch and the same error callback.

I am making a cleanup pass with no behaviour change. In the request-complete handler, resultTypeInt is cast to FBCrossResult.RequestCompleteStatus, stored in rType, and rType is used only as the switch subject, so I can switch on the cast directly. The OAuth URL builder puts the result of CombineFunctionAndParams into url and then returns it. BuildParams trims the trailing '&' into s and returns s. CombineFunctionAndParams builds a Uri only to read AbsoluteUri back into urlStr. Each of these collapses into a single return expression. I keep the comment about the Uri round trip escaping characters and throwing UriFormatException, since that still explains why new Uri(urlStr).AbsoluteUri is there.

In the post method, the guard for message, link and pictureLink all being empty creates an FBCrossResult r that nothing reads. It then pushes the action and calls CallResponseComplete with the Error status and "All Params can not NULL". I drop r and leave the push, the callback and the early return as they are. The FBCrossResult r in the request-complete handler stays, because the switch probably fills it in.

I considered leaving the named locals as debugging aids, but they add nothing a breakpoint on the return cannot give me. Removing them changes no evaluation order or exception path. Tests should confirm that the OAuth URL, the BuildParams output with its trailing '&' trimmed, and the escaped absolute URI are unchanged. They should also check that an empty post still reports the same error through the pushed action.